The zone list view builder is harder to read than it needs to be. The Thickness assigned to each row's ContentView.Padding sits in a variable called "margin", so readers think it is a margin. The keeping-temperature switch and its binding have vague names, "switchBind" and "tempManBindingSec". A CircularTempSlider is created for every zone but never added to the grid, so it never shows. Please tidy this code so the names say what things are and the unused control goes away. The rows, separators and switch behaviour must look and act exactly as they do now.

For each zone, the loop makes a Thickness of (0,1,0,1). It uses (0,2,0,1) when the index is 0 and (0,1,0,2) when the index equals zonesCount − 1. The value goes into the ContentView's Padding, and the grey background showing through that padding draws the separators. The variable is named "margin", and the comment above zonesCount also says "margin", though the value is never used as a margin. After the text stack is built, a CircularTempSlider with Value 5 is created. A comment already admits it is never added to the grid. Then an ImageSwitch named switchBind is wired to IsManagedByKeepingChangedCommand, with a OneWay binding called tempManBindingSec and a visibility binding.

Nothing is broken at runtime. The trouble is that the names point readers the wrong way. I'll rename margin to padding and fix the comment to match. I'll rename switchBind to keepingSwitch and tempManBindingSec to keepingTempBinding, since the switch shows IsTempManagedByKeepingTemp. The slider goes, together with its comment. I thought about changing the code to set Margin instead so the old name would fit. That would change the layout: the grey background would stop showing between rows and the separator lines would disappear. Renaming is the only choice that keeps the visuals the same.

Edge cases stay exactly as they are because I'm not touching the conditions. With one zone, index 0 matches first and gets (2,1), as the existing comment says. The comment about zonesCount also warns that if GetCount disagrees with what GetAll yields, the last row keeps the plain (1,1) padding. That stays true. I'm keeping SwitchVisibleBinding as it is, odd casing included, so the change stays narrow.

The renames are all local variables, so nothing outside this method should reference them. Removing the slider means the CircularTempSlider type may no longer be used here. Whether it is used anywhere else in the project still needs a look before anyone considers deleting it, but that is out of scope. If some using directive was only there for the slider, it might need to go.

A test, probably a UI or layout snapshot, should check three things. First, the padding for one, two and three zones. Second, that each grid has exactly four children in columns 0 to 3: stateBlock, image, textStack and the switch. Third, that the switch's IsOn follows IsTempManagedByKeepingTemp one way and its visibility follows IsKeepingTempSetable.